Several game scripts still depend on the Boo runtime helper library for simple things like string concatenation and unboxing. We want these scripts to be plain C# with no dependency on that library. Removing it cuts a legacy dependency and makes the code easier to read and maintain.

In NewBall, `UpdateTurnIfVsMode` takes its indicator position as an `object` and unboxes it with `RuntimeServices.UnboxSingle` before assigning it to `position.x`. The arcade-mode log line builds its message through `RuntimeServices.op_Addition`. Both are ordinary C# operations wrapped in Boo runtime calls, and they are the file's only reason to import `Boo.Lang.Runtime`. I change the parameter to `float` so the value is assigned directly, use `+` for the log string, and drop the import. BallDropSound and HUDPrefab get the same treatment for their concatenations.

Typing the parameter as `float` is stricter than keeping `object` and casting with `(float)`. It moves mistakes to compile time, so every caller has to pass a float. Callers that pass a boxed value, or call the method through `SendMessage` or a similar path, still need checking. A test should confirm that in vs mode the turn indicator's x matches the value passed in, and that outside vs mode it does not move.